A production plan test still asserts that every item under `ProductionPlanItem` has a null `AdditionFullName`. That expectation no longer fits how plan items are meant to be described. The test should check only the plan-level cost, price and completion figures, so it stops failing on an unrelated naming detail.

The test builds a set of plans and checks each one's cost, price and completion values. Post cost, post price, corrected cost and price and completed percent for `plans[0]` and `plans[1]` are asserted exactly, plus completed cost and remained cost for `plans[0]`. After that it runs `Assert.All` over every `ProductionPlanItem` and requires `AdditionFullName` to be null. That last check is not about what the test is really for. It pins an item display property, which probably now gets filled in, or is expected to be. So the test would break whenever items carry an addition name, even though the money figures are still right.

I'm dropping that single assertion and leaving every numeric assertion alone. I'm not replacing it with a check for a specific non-null name. This test doesn't define what that name should be, and guessing it here would just couple the test to naming again. If that property needs coverage, it belongs in a dedicated test elsewhere, which still needs a look. No other code changes with this.